The game scripts use two class-name prefixes side by side. Most types still carry the old ELVONEX prefix, while some newer ones, such as CYEAISquadHelper, already use CYE. The morph-building script and everything it touches (squads, resources, sound, config, net army, UI, player enum) should move to the CYE prefix, matching the spawn building, squad morph building and net view scripts. Gameplay must not change: building cost, timing, sounds, network calls and finish effects stay as they are. One consistent naming scheme makes the code easier to search and avoids confusion about which types are current.

Right now this class is ELVONEXBuildingMorphBuilding, deriving from ELVONEXStaticObjectController. When squads stand on its tile, Update drains resources from ResourcesCost into RemainingResourcesCost. It either takes them from the per-player lists on ELVONEXMainResourcesController or charges the squad's people, one unit each time BuildingTimer passes BuildingSinglePersonCostTimeInterval from ELVONEXMainConfig. It starts and stops combat on the squad, tells ELVONEXNetArmyController about start, stop and finish, and updates ELVONEXIngameUI. When it finishes, it instantiates DestBuildingPrefab, force-starts the new ELVONEXStaticObjectController components, and plays effects and sounds through ELVONEXSoundManager. None of this logic is wrong. The problem is only naming: the file mixes in nothing CYE yet, while related scripts like the squad morph building already reference CYEAISquadHelper.

The cause is an incomplete move of the codebase to the CYE prefix. I'm not going to work around it with aliases or wrapper types that forward ELVONEX names to CYE ones. That would keep both names alive, and the goal is a single name per type. The cleanest approach is a mechanical rename of every identifier reference: ELVONEX becomes CYE, and ELVONEX_PLAYER becomes CYE_PLAYER. Every statement keeps its exact structure, so the comparisons, the Mathf.Min clamping to 1f, the WaitingTimeToStartBuilding check and the ForceEnding paths stay untouched. I'll also leave unrelated oddities alone, such as the private Start calling base.Start(), so this stays a pure rename.

This only compiles if every referenced type is renamed in the same pass. That covers the static object base class, the squad controller, distant attacks and dragon boss components, the resources info data and main resources controller, the net army controller, main config, sound manager and sound object, world controller, building controller, ingame UI, and the player enum. The spawn building, squad morph building and net view controller are being converted alongside. Any other script that still names an ELVONEX type still needs a look and will need the same treatment.

The main risk is Unity serialization. MonoBehaviours are bound to prefabs and scenes by the script asset's GUID, and Unity expects the class name to match the file name. So the script file probably has to be renamed together with the class, keeping its meta file, so that prefabs referencing this morph building do not lose their component. Serialized fields keep their names (DestBuildingPrefab, ResourcesCost), so inspector values should survive. The element type of ResourcesCost changes name, but Unity serializes plain classes by field name, so the data probably carries over. It is still worth checking on a real prefab.

Strings are another edge case. Anything that looks up types by name, such as reflection or GetComponent with a string, would still ask for the old names. In this file every lookup is generic or typeof-based, so the compiler catches it. Elsewhere that still needs checking.

For verification, the project has to compile with no ELVONEX identifiers left in the touched scripts. Beyond that, a test should pin down behaviour. A squad on a morph-building tile should still spend resources at the configured interval and replace the object with DestBuildingPrefab. The new building's static object components should be force-started, and the finish sound and effect should play. A networked game should still send start, stop and finish building messages, and prefabs carrying this script should open without missing-script warnings.